Tests run parameterised single-value queries through a test-only helper, because the database class can only read a first-cell string from an unparameterised query. Production code and tests should be able to get that value, with @p0-style parameters, directly from the database object, without duplicated helper logic.

Right now BD.ExQueryS takes only a query string and returns the first cell, or "" when there is no row or no column. Tests that need parameters go through TestDb.Q instead. TestDb.Q calls ExQueryDT with the values and returns the first cell, or "" when there are no rows. That is nearly the same logic kept in two places, and it lives in the test project, so production callers cannot use it. The simplest fix is to give ExQueryS a params object[] argument and pass it through to ExQueryDT. Existing single-argument calls should still compile, since params allows zero values, though I should check that ExQueryDT treats an empty array like the old no-parameter call.

After that, TestDb.Q can go, and its callers switch to bd.ExQueryS. That means the Q wrapper in this class, the SHOW DATABASES LIKE @p0 check against the mysql database, and Rodzaje in the other test file. One small difference: the extra column-count guard in ExQueryS also returns "" for a result with no columns, which is harmless here. A test should confirm that a parameterised lookup still returns the value, or "" when no row matches.